Module1's helpers have unclear, inconsistent names. The same "newest ID in a table" lookup is called `acz`, `maximum` or `get_max_int_from_db_table` depending on the file. Row copying goes by `clone_row`, `copy_row`, `clone_data_row` or `acy`. Callers should use one readable name per operation so that the auction, card, stock, sale and email code is easier to follow and maintain.

In this auction code, after saving a new auction I call `Module1.acz(databaseDataSet.Auctions, "ID")` to get the new auction's ID. I then point the AuctionShippingOptions rows at that ID. Other forms reach what is probably the same lookup through `maximum` or `get_max_int_from_db_table`, and copy rows through `clone_row`, `copy_row`, `clone_data_row` or `acy`. I am settling on `GetLastId` and `CopyRow` as the only names and updating every call site together. Leaving old aliases in place would keep the confusion alive.

The `CopyRow` name covers two forms: returning a copy, and copying into an existing row. So Module1 needs overloads, and I need to check whether copying into an existing row also takes the table argument. The rename should not change behaviour. A test should confirm that shipping options still move to the newly saved auction's ID. I am also wrapping `load_auction` in an explicit `ParameterizedThreadStart` for `process_que_add`. That is probably needed because the method-group conversion becomes ambiguous once that method has more than one delegate overload.